In the timer clock component, the local that holds the elapsed time since `_startTime` is called `second`, but it holds a millisecond difference. That misleads anyone reading the countdown math. The blink toggle in `tweenState` also uses throwaway locals for no reason. Clean both up for readability and keep the behaviour exactly as it is.

In both the per-frame update path and `getCurTime`, the code subtracts `_startTime` from `GameHttp.getSystemTime()` and stores the result in a `long` named `second`. The next line treats it as milliseconds: it subtracts it from `maxSecond * 1000`, and the comment above says 毫秒. So the name contradicts its own use. I'll rename it to `elapsed` in both places. That says what the value is without claiming a unit, and the existing comment still marks it as milliseconds. It's a pure local rename, so the `(int)` cast, the `cur < 0` check and the end-callback logic stay untouched.

In `tweenState`, the `TweenAlpha` lookups on `_labDot1` and `_labDot2` go into locals `ta` and `ta2`, which are used once and never again. I'll set `.enabled = isStart` directly on each `GetComponent` result. This keeps the same two lookups and the same outcome, including the same null behaviour if a component is missing. No other file depends on these locals, so nothing else needs to change. No new test is needed beyond checking that the countdown value and the dot blinking behave as before.